After an administrator login is accepted, if the model library server stops answering, opening 模型库管理 fails with an unhandled exception. The user should instead get a message saying the connection to the server failed, including the configured server address, and the management window should not open.

Right now, once the admin login dialog closes successfully, the handler gets the client from CommonCommunicationService and awaits TryGetModelibServerAccessConfig and then TryGetModelibDatas. Only the result Flag is checked afterwards. If the server cannot be reached, these calls probably throw rather than return a failed result. That exception escapes the async handler and no message is shown. I'm wrapping both awaits in one try/catch. On an exception I show a SysMessageBox with "连接服务器失败。" and LocalConfiger.Instance().ModelibServerConfig.IPAddress, then return before ModelibManageViewModel is built. The results have to be declared before the try so the existing Flag check can still use them.

A test should log in against the test host, then point IPAddress at a port with nothing listening. After closing the login dialog as accepted, it should assert that exactly one dialog follows and that it contains a visible SysMessageBoxView.